A .tgz file is treated as an image today, not as a compressed archive, so it never gets unpacked and its contents are missed. A gzip-compressed tar should be recognised as compressed, and unpacking it should yield the files inside it. A plain .gz must not count as an image.

Today IsImage lists "tgz" among its image extensions, and IsCompressed does not list it, so a .tgz is classed as an image. There is a second cause as well. All of these checks match with IndexOf on a slash-joined string, which matches substrings. That makes "gz" hit the "tgz" inside the image list, so a .gz also counts as an image. Short names like "x" or "do" can likewise hit IsCommonDoc. Moving "tgz" from the image list to the compressed list fixes the first case but not the substring matching. So each check should split the list on '/' and compare whole entries, and I'll apply that to IsCommonDoc, IsCompressed and IsImage alike. The existing rule that PossibleExtName takes priority over ExtName stays as it is.

The test should build a real gzip-wrapped tar holding a.txt and mount the same bytes under x.tgz and y.gz. It should check three things: y.gz is not an image, x.tgz is not an image, and x.tgz is compressed. It should then unpack x.tgz and confirm a.txt is a NativeBlobFile whose bytes read back as "alpha". Whether the unpacker itself handles gzip over tar still needs a look.